The job execution settings report the select action as visible only when it is hidden, which is backwards. IsVisible should be true in every state except HIDDEN, so that consumers show or hide the select action correctly. A test should guard this rule.

Right now IsVisible on JobVisibilityJobExecutionSettings compares SelectVisible against GuiElementStateEnum.HIDDEN with equality. That means a freshly created settings object, whose SelectVisible is probably a non-hidden default, reports the action as invisible, and hiding it makes it visible. The cause is an inverted comparison. Flipping it to inequality fixes the rule in one place. I prefer that to listing each visible state, because any state other than HIDDEN, including states added later, should count as visible. IsVisible carries the InterAggregateProperty attribute, so other aggregates probably read it. Their callers still need a look in case any of them inverted the result to work around the bug.

For the test I add a case to DomainRuleTests that uses a newly constructed settings object. It asserts IsVisible is true on the default. Then it sets SelectVisible to HIDDEN and asserts IsVisible is false. That covers both sides of the condition. The test needs the JobVisibility namespace and the namespace that defines GuiElementStateEnum.